The PlayGround stage only covers the match mini-game today. The J19 MagicPlane game, a 4x4 board where dragging slides a whole row or column and lines of one colour or one power score, is never built. Nothing checks that it can be entered or played. The board should open from the playground entry in place of the match ground. Pressing and dragging should move a row sideways or a column up and down by whole cells, wrapping at the edges. Full lines should score, get fresh cards, and Restart should reset the score. This needs a test that plays it through real pointer input.

At the moment the player's scene description for "PlayGround" builds only PlayGroundManager and PlayerGround_Match under the UI Root. PlayGroundManager.m_gameObjs is filled with three blank objects, so the manager has nothing real to switch to when a game other than the match is entered. MagicPlane is never put on the stage. There is also no UI camera for pointer positions to go through, and the input path cannot carry a drag delta.

To test MagicPlane as the engine drives it, I need several things. The stage needs a Camera and a MagicPlane under the UI Root. MagicPlane needs its UIWidget and a BoxCollider2D, since it turns the collider off while scoring. It also needs a MagicCell prefab with a cellSize of 100 and flip and shine tweens. m_gameObjs has to point at the real objects, so I'm adding an "@Type" form to the field notation: "3*@PlayerGround_Match;@MagicPlane;". The command parser has to accept "x,y" and "x,y,z" so that OnDrag's Vector2 and Input.mousePosition can be typed in. I could call a private row-shift helper directly instead, but that would skip the part most likely to be wrong: turning a press point and accumulated drag into a row or column and a whole number of cells.

The test relies on the camera being pixel-perfect with the screen centre at the board's corner. That makes pointer coordinates predictable: 610,790 falls in row 1, and 410,690 in column 0. It then pins down four behaviours. A drag of 30 then 100 to the right moves row 1 by one column, and the last cell wraps to column 0. Every cell settles back onto the 100-pixel grid, which I check by asking that all cells have the same offset from Col*100, Row*100. A downward drag of 100 on column 0 moves it one row down, with row numbers wrapping through (row+3)%4. A drag whose two axes are equal, 20,20 followed by -40,40, must move nothing. That case is where a plain "larger axis wins" comparison would otherwise pick one arbitrarily.

For scoring, I set the cards so that row 0 is all one colour and column 0 is all one power, and no other line is full. The two lines share the corner cell. Calc must turn the collider off, then back on within ten seconds once the animation ends. The score must be at least 2, counting both lines despite the overlap. The cells of those lines must carry new UNOData, and Restart must put the label back to "0". The test also checks that entering the game hides PlayerGround_Match. It checks that exactly 16 cells exist besides the prefab, and that they hold 16 distinct positions.

I still need to look at how the Vector2 parsing order interacts with Resolve. The Vector check has to come before the IsPrimitive fallthrough, because Vector2 is not primitive and would otherwise be resolved as an object name.